The SOS module's handler for operations captured through the API depends on the Extraction, ReferenceData, Reporting and Code namespaces. It uses them only to get type names: the six capture-only repository names it compares against `RepositoryName`, and the localization key for the friendly name. As a result, renaming one of those types silently stops its events from being handled. The module should no longer need those namespaces. It must still recognise exactly the same repository names and show the same localized notification text, so that nothing changes for tenants capturing operations through the API.

Right now the handler decides which business an event belongs to with a chain of comparisons. For each of Alyc, Banking, Concesionarios, Psp, Sgr and Cva it calls `nameof(SosXxxOperacionCaptureOnly).Equals(eventData.RepositoryName)`. Each branch builds the notification's friendly name with `L($"{nameof(Extraction.Business.SosOperationCapturedThroughApi)}.FriendlyName")`. The comment above the chain already names the weakness: matching is by type name, so renaming a type silently stops its events from being handled.

The deeper need is about dependencies. The handler pulls in `Peltafen.Compliance.Extraction`, `ReferenceData`, `Reporting` and `Code` only to resolve those names. The same clean-up is running through the neighbouring files. Unused usings are being dropped, and the accumulator services now compare against `SosBusinesses.Psp` and `SosBusinesses.Alyc` instead of `BusinessType.Psp` and `Enums.Business.Alyc`. I want this file to fit the same pattern, so the SOS module stops reaching into those namespaces.

I could keep `nameof` and move or alias the types, but that keeps the coupling and the silent-rename hazard. Instead I am putting the six repository names in one static holder in the SosModule namespace as string constants. Their values must be the exact strings `nameof` produced before: "SosAlycOperacionCaptureOnly", "SosBankingOperacionCaptureOnly", and so on. `RepositoryName` comes from the capture side, and `string.Equals(string)` is ordinal and case-sensitive, so one wrong character would drop events with no error. For the localization key, the old interpolation resolved to "SosOperationCapturedThroughApi.FriendlyName". I can write that literal directly. It is still an interpolated string with no holes, which is harmless, and the key in the localization source stays valid. The hard-coded `"Sos.OperationCapturedThroughApi"` notification name does not change.

Once the four usings are gone, I need to check that nothing else in the file still relies on them. I am adding `using Abp;`, probably because some type used here now has to come from there directly. I should confirm which one when it compiles. The if/else-if order and the branch bodies stay as they are. Only the left-hand side of each comparison and the key text change. The other repositories that produce `RepositoryName` values should be checked to make sure they still emit the old type names. If a capture-only type is later renamed, it now has to emit the constant, not its own type name. That is a risk worth noting next to the constants.

Other edge cases stay as they were. A `RepositoryName` matching none of the six still falls through every branch. A null `RepositoryName` just makes `Equals` return false, because the constant is the receiver. `eventData.UserId.Value` is still read inside each branch, so a missing user id behaves as before.

A test should pin each constant to its literal string, so that a typo or a later "tidy" rename breaks the build's tests instead of production. It should also raise an event for each of the six repository names and assert that the matching branch runs, for example by checking the enqueued job or the notification. A name that is not in the list should trigger nothing. Finally, the test should confirm that "SosOperationCapturedThroughApi.FriendlyName" resolves to a real localized string rather than echoing the key back.